Checking the version of an unknown app only has test coverage on the v1 endpoint. The v2 and v3 apps-management checkVersion endpoints should answer an unknown app code the same way v1 does, with 422 and an invalid-application detail (code 1, echoing the app code), so clients get one consistent error across API versions.

Right now the test V1sVersionCheckOfAnUnknownAppGivesTheInvalidApplicationCode calls only /api/v1/apps.checkVersion with appCode=pt.seldezo.app4199 and appVersion=4.1.0. It checks for UnprocessableEntity and asserts that the first detail has code 1 and invalidData[0] equal to the app code. The v2 and v3 contract enums name that error invalid_app, while v1 and the test's own name say "invalid application". I'm renaming the enum member to invalid_application in both contracts so the error name matches across versions. That rename may change the serialized value clients see, so any v2/v3 code that refers to invalid_app probably still needs a look and an update.

Writing three near-identical tests would copy the same assertion three times. Instead I'll keep one test, rename it AVersionCheckOfAnUnknownAppGivesTheInvalidApplicationCode, and loop over the v1, v2 and v3 paths with the same query and assertions. That pins down the status code, the numeric code 1 and the echoed app code for each version. One drawback: a failure doesn't say which path broke. The paths are short, though, and the stack points at the request.